Highlighted buttons are deselected when the mouse is not over them. Today the hover check is wrong whenever the mouse position and the button's rect are in different spaces, as with scaled or camera-rendered canvases. The button should stay selected exactly while the cursor is really over it.

The StateMachineBehaviour tests whether the mouse is outside the button with buttonRect.Contains on Input.mousePosition. If it is outside and the EventSystem's current selection is this animator's gameObject, it clears the selection. Input.mousePosition is in screen pixels, but buttonRect is probably the RectTransform's rect, which is in local space around the pivot. So the comparison is between mismatched coordinates, and the button gets deselected while the cursor still sits on it, or stays selected after it leaves.

I'll convert the screen point into the button's local space with RectTransformUtility.ScreenPointToLocalPointInRectangle, then call Contains on the result. The camera comes from the parent Canvas. It is null for ScreenSpaceOverlay and when there is no canvas, and canvas.worldCamera otherwise. If the conversion fails, I treat the cursor as outside. I keep the selection guard as it is. A test should check a button on a scaled canvas and on a camera-space canvas. It should also confirm that a different selected object is never cleared.